The Omron FINS/TCP driver behaves unreliably on real networks. A response can arrive in several TCP segments, and the driver treats a partial read as a complete frame. It then parses garbage or stale bytes as the reply. Protocol errors are also swallowed quietly, so callers cannot tell a read or write failed. Once the connection has been marked not opened, closing it no longer releases the socket. The read-timing statistics are compared against the write average.

The driver should read whole frames reliably, report failures to callers, close cleanly in every state, and keep accurate read timing.

Every place that talks to the PLC sends a request and then makes one msock.Receive call into a fixed-size buffer. That covers the handshake with its 24-byte buffer and the four read/write paths, whose buffers are sized from len. The code then indexes straight into fields such as responeData[11] and data[16]. TCP gives no promise that one Receive returns a whole FINS frame. When the reply is split, the header checks and payload copy run over a half-filled buffer, and the leftover bytes probably corrupt the next exchange. RaiseException only clears _isOpened and returns, so the callers carry on as if nothing went wrong. The close path checks _isOpened before calling msender.Close(). Any earlier error has already cleared that flag, so the sender socket is never closed. In both read paths the timing block compares the elapsed time against _averageWriteTime and then updates _averageReadTime, which is a copy-paste slip.

For receiving, I want one private routine that loops until a full frame has arrived. A FINS/TCP header is 16 bytes, and bytes 4 to 7 hold a big-endian length that counts everything after the first 8. So I first read exactly 8 bytes, decode the total, and keep reading until I have 8 plus that length. Receiving until the buffer is full is tempting because the buffers are already sized. But the receive buffer is sized with some spare room, so filling it completely would wait for bytes the PLC never sends. Using the header's own length avoids that.

Edge cases: Receive returning 0 means the peer closed, and I throw a SocketException with ConnectionReset instead of spinning forever. A header length bigger than the supplied buffer would make the offset arithmetic overrun. The receive call would then probably throw. That is acceptable for a malformed frame, though I should check how callers treat it. RaiseException will now throw after clearing _isOpened. I still need to look at every call site, because code placed after those calls on error paths will no longer run. Whatever catches these exceptions probably needs reviewing too. For close, I will test msender != null instead of _isOpened so cleanup always runs.

Tests should feed a fake socket that delivers one response in several chunks, including a split inside the first 8 header bytes, and check that the parsed values are correct. They should also check that a zero-byte receive raises an error and that a bad end code now throws. Further tests should confirm that closing after an error still closes the sender, and that the read averages no longer depend on write timings.